The factory that picks the document-window tab strip renderer for the active colour scheme casts every renderer it creates to IUIRenderer. The casts are redundant, add noise, and make the switch harder to read. They should go, while each scheme type keeps its renderer, Metro and MetroDark still share one, and unknown schemes still fall back to the Office classic renderer.

The method switches on UIRendererManager.ColorScheme.ColorSchemeType and returns a new tab strip renderer for each case. WindowsClassic and VisualStudioClassic are built without arguments. VisualStudio, Metro/MetroDark and the default Office classic case get the colour scheme passed in. Every return is wrapped in an explicit (IUIRenderer) cast. If the method's declared return type is IUIRenderer, or something these renderers already implement, the compiler converts implicitly and the cast does nothing. I'll confirm that each renderer class actually implements IUIRenderer, probably through a shared tab strip renderer base, because without the cast a class that doesn't would fail to compile instead of failing at runtime. Dropping the casts turns that check into a compile-time one, which is better.

I'm leaving the case grouping, the comments and the constructor arguments alone, so behaviour doesn't change. I'm not merging cases or adding a lookup table, since this is purely a readability cleanup. Similar casts in other renderer factories in the docking code probably deserve the same treatment for consistency. A test could set each ColorSchemeType and assert the concrete renderer type returned, including that MetroDark yields the Metro renderer and an unlisted scheme yields the Office classic one.